Renaming a variable in the Excel variable box only changes the item's own id. The dialog's item lookup and the arrow assignments stay keyed by the old id, so the renamed item loses its arrow and lookups by id fail. A name already used in the data set is accepted as well, which gives duplicate ids. A rename should carry the item and its arrow link over to the new id. It should be refused when the id is taken, and the box should then show the id actually in effect. The value edit path also needs fixing: a value should be stored only in the branch that actually produces it.

In the variable-edit handler, a blank entry gets a generated id from MakeUnique and anything else is written straight into anItem.Id. Nothing updates the items dictionary, which is keyed by id, or specification.Interface.ItemArrows, which maps ids to ArrowId. There is also no check against existing ids, so the rename breaks both maps and can collide. I will first work out the candidate id. The rename goes ahead only if items contains oldID and specification.DataSet.ExistsID(newId, oldID) reports no clash. In that case I set the id, then read anItem.Id back because the setter may normalise it. Then I re-key items and move the ItemArrows entry if there is one. In every case textBoxExcelVariable.Text is set to anItem.Id, so a rejected name snaps back to the current id and the box shows any normalisation. Tests should cover a normal rename, a rename onto an existing id, a blank entry, and an item with an arrow.

In the value-parsing handler, anItem.Value = outVal currently runs after the branch on every path. I am moving it into the branch where outVal is computed, so a parsed value is stored as typed together with its unit. The fallback path no longer writes Value here. I still need to check whether that path stores it somewhere else, or whether skipping the write is intended. A test should check that Value and the unit cell agree after a parsed entry.